In the post list, the profile icon on an Eltaria post can stay invisible even though the post has a profile picture. It happens when the recycled row last showed a post without a picture. Every Eltaria post with a picture should show its icon, whatever the row showed before, so authors aren't wrongly shown without an avatar.

The binding's SetValue hides the ImageView in every case except an Eltaria post with a non-blank AccountProfilePicture. In that branch it only loads the picture through GlideHelper and never touches Visibility. The existing comment admits that nothing sets the view Visible again. List rows are recycled, so a row that was hidden for an Eltaria post without a picture keeps Gone when it is rebound to a post that has one. Glide then loads into a view nobody can see.

The fix is to set imageView.Visibility to ViewStates.Visible in the picture branch, right before the Glide load, and to update the comment to match. Setting Visible once at the top and letting the other paths hide it again would also work. I prefer to keep the decision inside the one branch that shows the icon, because there it reads plainly. The test should bind a post without a picture, assert Gone, then bind one with a picture on the same binding and assert Visible. That pins down the recycling case and not just the fresh-view case.